The business-layer reflection helpers are full of casts that have no effect. Values are cast to the type they already have, and object references are cast to object before comparison. This clutter makes the code harder to read and review. The cleanup should leave behaviour unchanged.

In this file, the property-path setter and GetObject both take the result of GetPropertyInfo and cast it to PropertyInfo before using it. That cast is dead weight only if GetPropertyInfo already returns PropertyInfo. The unchanged code assigns it to pInfo and tmpPInfo, then reads CanRead and calls GetValue. That fits a PropertyInfo return, but I should confirm the declared signature before I drop the cast. If it returned object, the compiler would reject the plain assignment. So the build is the real check, and no runtime behaviour can change.

The same cleanup applies in the sibling file. There I can drop the ObjectBaseConfig cast on GetConfig() and the ObjectAttributes cast on oal, provided the declared types already match. The reference comparison between parentProp and parentObject can lose its object casts, but only if neither type overloads ==. Otherwise the meaning shifts from reference equality to the overload, and the comment there depends on by-reference comparison. I need to check that. Existing tests for setting nested properties and resetting by parent should keep passing unchanged.